Label printing fails on Mono. The code measures text with the printer settings' measurement graphics, and Mono's printing cannot create one. It throws instead, so the item name and price rows on barcode labels are never cut to fit, and the drawing code stops as well. Labels should lay out and measure the same way on Mono as they do on Windows, in hundredths of an inch at the printer's resolution. That way the slip and label tests can run there.

Today this class calls setting.CreateMeasurementGraphics() directly in three places. Two of them pass the graphics to MyLib._myUtil._cutStringFirstRow, to cut the barcode name and the price string to the label width given by _mmToHOI. The third builds the measureGraphics used while looping over _formPaperStruct.Controls. On Mono that call throws NotImplementedException, so every path that measures text fails before anything is drawn. Another class in the same namespace makes the same call. The fix belongs in the shared base, as a protected _measurementGraphics() helper. It returns the printer's graphics when it can. When it catches NotImplementedException, it returns a 1x1 bitmap graphics set to the printer dpi, with a floor of 100, and with PageUnit Inch and PageScale 0.01.

I prefer one helper over patching each call site with its own try/catch. It keeps the fallback in one place, and units stay consistent with _mmToHOI, which works in hundredths of an inch. If the fallback used screen pixels, the cut points would shift. Catching only NotImplementedException means real printer errors on Windows still come through as before. Here I just swap each call for the helper, and the sibling class gets the same swap. A test should run label layout without the printer's measurement graphics (Mono's case). It should check that a long name or price is cut to one row within the label width, not that the layout throws.